When a seasonal build such as Halloween runs past its event dates, opening the crystal shop tab can fail. The tab indexes the current events list even when that list is empty. It should show the regular crystal packs instead of throwing, and the map should show no event element.

InitCrystalTab gates the New Year layout on SpecialEventsHolder.IsAnyEventActive and then reads GetCurrentEventsList()[0].eventType. The doc comment assumes IsAnyEventActive being true means the list has an entry. IsAnyEventActive reads the build's flags, though, and the list stays empty while no event is actually on. So a Halloween build that is past its dates can report an active event while the list is empty, and indexing element 0 throws. I'm adding a Count > 0 check between the flag and the indexing, and I'm rewording the summary so it no longer claims the flag guarantees an entry. I'm not changing what IsAnyEventActive means, because other code probably relies on it reflecting the build flags. That still needs a look.

The behaviour otherwise stays the same: only the first event can switch the tab to the New Year layout. A test should run a build with SEASONAL_BUILD set to halloween and the dates passed. It should open the crystal shop, tap a regular small crystal offer, assert no exceptions, and confirm that no Halloween button appears on the map.